The cloud save coroutine only reports that a save is in progress once the saved-game metadata is already open. While it is still reopening or reading that metadata, the save looks idle, so other code can start a second save or act as if nothing is pending. The whole save should count as in progress.

Right now the coroutine sets _isSaving to true only after the block that checks mCurrentGameMetaData and, if it is null or not IsOpen, tries to read it again. That read probably spans several frames while the coroutine waits. During that window the flag is still false, so any caller that checks _isSaving would see no save running and might start another one or carry on. The fix is to raise the flag before the metadata check, so it covers the whole coroutine, and to keep the single clear at the end. I will move the comment about the flag being cleared once CommitUpdate is issued, before mWriteCallback reports, so it sits next to that clear, where it belongs.

I still need to look at the read block for any early exit such as a yield break. If one exists, it would now leave _isSaving stuck at true unless it also clears the flag. A test should check that _isSaving is true while the metadata is still being opened, and false once the coroutine ends, whether or not the metadata ever opens.